Saving to a path the program cannot open, such as a missing folder or a locked or read-only file, throws straight out of the save routine. It bypasses the normal failure handling and leaves the saved flag in a stale state. Such a save should fail cleanly and report as not saved.

Today the XmlTextWriter is built from myFullPath with ASCII encoding, and Formatting is set before the try block. Only then is mySaved set to false. If the constructor throws, for example on a bad path, missing permission or a file held open elsewhere, the exception escapes before mySaved is reset and before the catch gets a chance to handle it. The finally simply calls myXmlTextWriter.Close(). If I only moved the construction inside the try, a failed constructor would leave the field either null or holding a writer from an earlier save, and the finally would then throw a NullReferenceException or close the wrong writer.

So I set mySaved to false first, clear myXmlTextWriter to null, and create and configure the writer inside the try, where the existing catch handles the failure like any error from Write(). The finally closes the writer only if it is non-null. A test should save to a path in a directory that does not exist. It should check that no exception escapes, that mySaved is false, and that a later save to a valid path still works.